Every manager in the data layer reports failures through DataManagerException, but each one tags them with its own ExceptionType names. In one manager they are Oracle, General and Source. Elsewhere they are Ora, Unknown and Sca, or OracleError, Other and ErrorReturned, or Oracle, ExecuteCommand and SqlOracleError. Callers cannot handle "database error", "unexpected failure" and "package returned a nonzero code" the same way across managers. Every manager, starting with this sources manager, should use one shared set of three categories. Error codes, inner exceptions and control flow should stay as they are.

Each method in this manager calls a PKG_ImportSources procedure and classifies failures three ways. An OracleException is wrapped as ExceptionType.Oracle and keeps oex.Number as the error code. Any other exception is wrapped as ExceptionType.General with no code. After a successful call, a nonzero value in the result parameter becomes ExceptionType.Source with a null inner exception and that value as the code. The reader-based methods do the status check inside the try, before reading rows. Most of them have a DataManagerException catch that rewraps the exception and keeps its type and code, so the general catch does not turn it into General.

The three categories are the same in every manager, but the names differ. The transport base manager calls the status-code case SqlOracleError and the catch-all ExecuteCommand. Another manager uses Ora, Unknown and Sca. Yet another uses OracleError, Other and ErrorReturned. Code that catches DataManagerException has to know which manager threw before it can read ExceptionType. I will map all of them onto three shared names. DataException is for driver-level Oracle failures that carry the ORA number. DataLogicException is for nonzero return codes from a package. Exception is for everything else.

I could keep the per-manager members and add a helper that maps them to categories for callers. That would leave a dozen overlapping enum members and make every consumer depend on the mapping. Renaming at the throw sites is mechanical and keeps the three-way split that the catch blocks already express. It does not change which exception types are caught or in what order. Whether the old enum members can be deleted depends on every project that references them being moved over, so I still need to check the enum definition and its other users.

The edge cases to check are the wrapping paths. Where a DataManagerException catch exists, it passes dmEx.ExceptionType through, so a DataLogicException from a status check stays DataLogicException with its code and gains the original as its inner exception. One method has no such catch, and its comment says so: a nonzero status there reaches the general catch and comes out as ExceptionType.Exception, losing its type and code. This rename keeps that behaviour unchanged. It needs its own fix, so I will only update the comment's wording now. The int.Parse on a NULL STATUS also still lands in the general catch, so the comment there should name ExceptionType.Exception.

The doc comments and inline comments that mention the old names (Source-type, General error, Ora, Sca, SqlOracleError, ExecuteCommand, ErrorReturned, Other) need to be reworded in this file and in the other managers. Otherwise they will describe types that no longer exist. Any caller that switches on the old members, such as logging or UI message lookup, will need the same move. I will search for each old member name before I finish.

For tests, I want one test per category on a representative write method such as Save, and one on a reader method. A mocked nonzero result should give DataLogicException with that exact code and a null InnerException. An OracleException should give DataException with its Number. Any other exception should give Exception. On a reader method that has the DataManagerException catch, a nonzero status should still come out as DataLogicException with the original code. That test guards against the general catch swallowing it.